The built scenes for planet 165's farm games and planet 195's tetra puzzle do not match how the game code expects them. In the farm games, the shape prefabs and the farm cell sit live in the scene, and the held and previous shapes start out filled, when the code means to make them itself. In the puzzle, bare grid cells linger next to the wired ones, and every cell and piece sits at the same spot. Because of this, placements and drags cannot behave as in the real game. Both the normal and adaptive-learning modes need fixing.

Right now the planet 165 setup makes sure the farm cell prefab carries UI2DSprite and its script and the five shape prefabs carry UI2DSprite, BoxCollider2D and their scripts, and it hides the feedback objects. Nothing else is done to them, so all six prefabs stay as ordinary active objects in the scene. The fields selectedShapeObject and prefixShapeObject also still point at scene objects. The game sets those two as a shape is made, and the scene is supposed to leave them empty. Active prefabs wake up as if they were real shapes or cells, and a filled held shape makes the code believe a shape is already in hand.

For the held and previous shapes, I destroy whatever object each field holds and then set the field to null. For the prefabs, simply deactivating each one would not work, because Instantiate copies the active state and every clone would start inactive too. Deleting them is not an option either, since the code clones them. So I put them under one inactive holder called "Prefabs". I look for it under the game first so that repeated calls share the same holder, and I parent each prefab with worldPositionStays false. The prefab stays active itself but sleeps under its parent, so only the clones the code places elsewhere wake. This has to run after the Need calls, because the components must already be on the prefabs. The adaptive-learning farm setup needs the same treatment, so the helper must be callable from there as well. Planet 210's sand prefab probably wants the same holder.

In TetraPuzzle, each of the twelve gridArray entries is replaced by a freshly created TetraPuzzleGridScript cell. The old bare cell is never destroyed, so it stays in the hierarchy beside its replacement. I destroy it right before creating the new cell. Wiring the old cells in place would also be possible, but the fresh cell already gets its kind flag, tag, collider and sprite in one spot, so destroying the old one is the smaller change.

Position is the deeper problem. TetraPuzzlePiecesScript.CheckIsSuitableLocation treats the cell with the next id as the right neighbour and the cell four ids on as the one below. So the board must be three rows of four, laid out in id order. I space the cells 150 pixels apart, centre the grid horizontally, and size each collider to 150 so neighbouring cells touch but never overlap. The pieces' generatedPoint goes on a tray under the board. Each piece, along with its initialPoint, waits off the screen at its own spot 200 pixels from the next, so no two pieces' colliders meet before a drag. The adaptive-learning 195 setup builds its grid differently but reads the same pieces, so it should call the same layout at its end.

An edge case is that the held-shape fields are assumed to hold objects in the scene. That is probably true, but it is worth a check so DestroyImmediate is never given a missing object. Searching for pieces with GetComponentsInChildren and includeInactive true also catches pieces that are still hidden.

Tests should check several things. The six prefabs should sit under an inactive holder, with the two held fields null. Exactly twelve wired cells should remain, with no leftover bare ones. Each cell's right and lower neighbours should have the ids the placement check expects. A piece dragged fully onto valid cells should be accepted, and one let go partway should not be. The new partway-drag and path-tracing helpers in test support are meant for exactly these cases.